The diagram host in the Controls.Hosts namespace does not build. Its load and unload handling and some of its other members call helpers that are not defined anywhere: routing the connections the diagram was loaded with, refreshing block placeholders and the layout, pushing print mode to the elements, and cleaning up on unload. The host also lacks an online-mode flag and a brush for drawing connections. Other call sites use names that do not match the current API. The host needs to compile again, so diagrams load, lay out and unload correctly.

This partial class of the host has only an empty `TryInsertNewOutput`. The lifecycle code in the other part of the class calls `UpdateBlockPlaceholders`, `UpdateDiagramLayout` and `DiagramHostUnloaded`. Its comment says connections are created before placeholders and layout, so it probably calls connection-creation helpers as well. None of these exist, and the same goes for a print-mode refresh, an online-mode flag and a connection stroke. I'm aligning the other files with the names the project actually exposes: `Items` rather than `Children`, `Messager.Instance`, `OutputPlaceholder`, `IoElement`, `RenderSize`, and `ConnectionsWaitingRefresh.Clear()`. That way the helpers I add can be built on those same members.

I'm keeping each helper thin and written in terms of existing members. I don't want to invent new state. `CreateConnections` passes `Connections` to `RefreshConnections(Connections, null, true)`, and only when the collection is non-empty. The list and stand-alone I/O connections are already part of the restored state, so their helpers stay empty rather than routing those links a second time. Placeholder and layout updates just invalidate measure, arrange or visual on the blocks from `GetBlockElements()` and on the host. Print mode copies the host's `IsPrintMode` onto every `BaseElement` in `Items`. `IsOnlineMode` gets a private setter. The stroke colour helper returns black.

On unload I clear `ConnectionsWaitingRefresh` with a null-conditional, as a defensive guard. `OnLoaded` itself calls `.Any()` on that list without a null check. Clearing on unload means any refreshes still queued are dropped rather than replayed on the next load, and that still needs a look. Tests should pin down four things. Loading a host with connections routes them. An empty host loads without touching `RefreshConnections`. Print mode reaches every element. Unloading leaves the pending list empty.